Chart formatting panels build their undoable edits from commands grouped under an axis-oriented container, even when the edit has nothing to do with axes, such as the chart's data source and blank-cell display. The commands should sit under a chart-wide grouping with names that say what they change, so panel code reads correctly and stays easy to maintain.

In ChartDataPanel, applying a new data range builds AxisCommands.PlotSeriesByCommand from the chart, the corrected range and the rows-or-columns choice. Applying blank-cell options builds AxisCommands.SetDisplayBlanksCommand from the DisplayBlanksAs value and the plot-visible-only checkbox. Neither edit involves an axis, so the grouping misleads. I am moving every panel to a ChartCommand grouping. Here that means ChartDataSourceCommand and ChartDataOptionsCommand, with the same constructor arguments in the same order. The panel logic stays as it is. Keeping the old names and adding aliases would leave two names for one command, so I am renaming outright.

The other panels change at the same time: titles, legend, error bars, series data, trendline and axis options. Some of them also have their setter methods renamed. SetBubbleSizes becomes SetXValuesFormula, which looks suspicious, so I should check that the bubble-size box still reaches the right property. Tests should confirm that the data range, the rows-or-columns choice, the blank handling and the visible-only flag apply as before and can still be undone.